The Warsong NPC script is hard to read. Its HP bar updates, attack adjustments and HP scaling are full of explicit float casts that do nothing. Splitting the max-HP label is written as a multi-line char-array literal, and the damage labels are built by prefixing string.Empty. The code is otherwise correct. The problem is that the noise hides the arithmetic, which makes the HP and damage rules harder to review and change. I want the file tidied so each of these expressions reads plainly. In-game behaviour must stay exactly as it is: fill amounts, rounding, truncation and label text.

Several places in WarsongNPC compute the HP bar fill amount the same way. Most parse currHpLabel as an int, cast it to float, and divide by a float parsed from the second element of maxHpLabel split on a space. The split is written with a new char[] initializer spread over four lines. The attack adjustment for the Risk icon casts newAtk to float before multiplying by 0.2f or 0.3f, and the HP generation does the same to totalStep and to tempHp2 inside the pass loop. UpdateAttackType casts both sides of its comparison to float. Two damage labels are set to string.Empty concatenated with a ToString() call. None of this changes a result. It only makes each line longer.

Every one of these casts is redundant under C#'s numeric promotion rules. An int divided by a float is already a float division, and an int multiplied by 0.2f is already a float product. In the comparison, the int on the left is promoted to float because the right side is float. The implicit int-to-float conversion is the same conversion the explicit cast performs, so precision behaviour for large values is identical too. Split(' ') binds to the params char[] overload and splits exactly as the literal array does. string.Empty + x.ToString() is just x.ToString(). The cleanup is therefore purely syntactic, and I can apply it mechanically.

I need care where the cast sits inside an outer truncation. (int)((float)tempHp2 * 1.2f) becomes (int)(tempHp2 * 1.2f). The multiplication is still float and the truncation still happens each pass, so 50 still goes to 60 and then 72 over two passes. For totalStep * 3.5f, dropping the inner cast is equivalent if totalStep is an integer type, and it is a no-op if it is already a float. I should still confirm its declared type. In the HP hit path, (temp - attackValue) is an int subtraction done before the division, with or without the cast, so the fill amount is unchanged. Division by a zero max stays a float division giving infinity, as before.

I considered pulling the repeated fill-amount expression into a helper. That would touch more structure than this task asks for, and it risks changing how the parse happens at each call site. Keeping every expression in place with only the noise removed keeps the review trivial. UpdateAttackType parses maxHpLabel whole with int.Parse, while the other sites split on a space first. That deserves its own look, and it is not part of a behaviour-preserving tidy.

The same sweep belongs in neighbouring scripts so the codebase stays consistent. WarsongRole has the same cast-heavy fill-amount line, and WarsongOnClick splits button names with a char-array literal. WarsongMain has a dead local id remap and a couple of split declarations, and the Instantiate calls in WarsongUI, WarsongEffectManager and the BriveLix helpers carry (GameObject) or as GameObject casts. The generic Instantiate already returns the argument's type, so those casts can go as well.

A test should pin the numbers the comments already state. A max label of " 120" with 60 current HP gives a fill of 0.5. Two passes scale 50 HP to 72. The Risk adjustment rounds the same way for a few sample attack values. The damage label text equals the bare number. Checking that UpdateAttackType returns 4 at the same HP thresholds as before would cover the comparison change.